Removing a parameter from the trigger conditions misbehaves. When a condition is removed, the link types of the later conditions stay in their old slots, so they no longer belong to the parameters that move up. The last condition is wiped even when the parameter is not in the list. The method always reports failure. Removal should keep each condition intact, touch nothing when there is no match, and return whether something was removed.

Right now the removal routine walks the conditions list. Once it finds the matching path and device, it sets `res` and copies each following slot down by one. The comment says that `LinkType` is deliberately left out of that copy. So after a removal, each parameter that moves up picks up the link type of the slot it lands in, and the AND/OR logic of the trigger quietly changes. After the loop, the last slot is cleared no matter what and the method returns false. A call for a parameter that is not present still wipes the final condition, and callers never learn that a removal succeeded.

I'll copy `LinkType` along with `ParameterPath`, `Enabled`, `Type` and `Linked` during the shift, and update the comment to match. I'll clear the last slot only when `res` is true, and return `res` instead of false. There is one edge case: the loop probably never compares the final slot itself, so a parameter sitting only in the last position would not set `res`. Before clearing, I'll check that slot's `ParameterPath` and `ParameterDeviceName` against `parameterInfo` and set `res` if they match. The routine already assumes at least one condition, so the `Count - 1` index stays as it is. Tests should cover removing from the middle (link types follow their parameters), removing the last entry (returns true and the slot is emptied), and removing an absent parameter (returns false, list unchanged). Callers that relied on the old always-false result probably need a look.